After an IES5 login, the local-material button never shows up. It is created and styled, but it is never added to the window, so users cannot reach the local-file action from the title bar. It should appear in the title bar to the left of the exit icon.

In the login branch, the code calls setIES5LoginInfo and then constructs iesBtnLocalMaterial as a ucIES5ClassButton with BtnLocalMaterial_Click as its handler. It gives the button a right margin of 76 and right alignment. The existing comment admits that the button is never attached to any panel in this method, so it never becomes part of the visual tree there and is invisible. The fix is to add it to gridTitle's children. The right alignment plus the 76 margin already place it beside the exit icon, so adding it to the grid is enough and I don't need a separate panel or any repositioning. I also update the comment to say where the button lives.

One edge case needs a look. If this branch can run more than once, for example on a re-login, each run creates a new button and adds it to the grid, so copies would stack up. I should check whether an earlier instance needs removing first. A test should confirm that after login exactly one such button is a child of gridTitle, that it is right-aligned with its 76 margin, and that clicking it reaches BtnLocalMaterial_Click.